The potion-refill coroutine in UIControl does not build, because its charge request names the money type through a `YuanPhoton` reference that does not resolve in this file. Refilling potions must compile again and still charge the potion price before the refill runs.

The refill coroutine works out `kk` from the first digit of the player's level, then calls `AllManage.AllMge.UseNewMoney` with the `YaoPingMonney` money type, the `useBloodXue` amount, this `gameObject` and the `"realFullYaoShui"` callback. It then waits 3 seconds and clears `ISbool`. The money type is written as `YuanPhoton.UseMoneyType`, but the type lives under the `yuan` namespace, which is how another file imports it with `using yuan.YuanPhoton;`. Here the short name probably does not bind, so the build fails.

I could add a using directive at the top. But UIControl is a partial class spread over several files, and pulling in a whole namespace risks new name clashes. Writing `yuan.YuanPhoton.UseMoneyType.YaoPingMonney` in full fixes only this one call. The arguments, the callback name and the wait stay the same. Any other short `YuanPhoton` references in the project still need a look. A check should confirm the project compiles and that a refill still sends the `YaoPingMonney` charge with the `realFullYaoShui` callback.